A configuration Section whose Name attribute isn't its first attribute, for example one that begins with an xmlns namespace declaration, is treated as unnamed. Its items, and apparently the items after it in the enclosing section, go missing. Name should be recognised in any attribute position.

When reading a Section's name, the parser moves to the first attribute and accepts its value only if that attribute's LocalName equals CfgAttribute.Name. If xmlns comes first, sectionName stays null and the section counts as unnamed, which leaves the reader on the Section start tag. Judging by the symptom, the caller then probably loses the inner section's items and the sibling items that follow it. I want every attribute examined, not a fixed order imposed on authors.

I'll keep the existing MoveToFirstAttribute pattern and turn it into a do/while over MoveToNextAttribute. It breaks on the first attribute whose LocalName matches, and MoveToElement still runs afterwards, so the following Read continues into the content. A section with no Name attribute still yields null. One caveat is that the match is on local name, so a prefixed attribute with local name Name would also count. The test should nest a section whose xmlns precedes Name, holding a Boolean item, followed by an Int32 sibling. It should assert that both the inner Flag and the outer Count are read correctly.